In the setup/hold violation dialog, the channel tree's context menu offers Check All and Uncheck All. Both commands tick and untick the boxes in the tree, but the instrument's signal sampler nodes never change. When the dialog is used again, or when the sampler is read elsewhere, the channels come back as they were. Only a direct click on a box currently reaches the model. Bulk check and uncheck should update the sampler's channel nodes just as a click does, so that what the user sees matches what the instrument will sample.

ChannelTree_AfterCheck is the handler that writes a tree check-box change back to the model node's channel. It returns early in two cases: when m_pSignalSampler is null, and when e.Action is TreeViewAction.Unknown. A mouse or keyboard click arrives with a real action, so it gets through. Check All and Uncheck All probably set TreeNode.Checked in code, and programmatic changes arrive as Unknown. They are dropped before reaching the model. That matches the existing comment, which only speaks of a box "clicked".

The Unknown guard was probably meant to stop a feedback loop when the control fills the tree from the model. I could keep it and have the menu handlers write to the model themselves. That would mean two paths doing the same write, and they could drift apart. Dropping the action test is simpler. When the model sets a check, the tree state already matches the node, so writing the value back should change nothing. I still need to confirm that the write path really is a no-op when the value is unchanged and that it does not retrigger population. I'll rewrite the doc comment to say that bulk commands are covered and that model-originated checks already agree.

The test needs a real instrument with a grid row, a sampler with a root node, and a channel-cell child node tied to that row's first cell. It also needs a native SH violation control linked to a dialog so the managed control exists. LASetupWindowTests already has AddRow and NewNode helpers, and I'll make them internal instead of copying them. Both test classes touch shared native state, so I'll put this class in the "NetRoot" collection to keep it from running in parallel with the others.

The test should click the "Chec" item and assert that the channel node's value has StateChecked set. Then it should click "&Uncheck" and assert that the bit is cleared. Those two assertions pin down that both bulk commands reach the model. The finally block disposes the control and deletes the instrument.